The equation log uses an inconsistent set of priority labels. Some calls say "sub-equation" or "main equation", others say "last" or "priority 2". None of them tells a reader or a report filter where an entry sits relative to the others. I want every equation-logging call in the CSA S16-2014 connection design equations to use one plain ordered scale of low, medium and high importance. Report detail settings would then filter entries predictably, and new equations would have an obvious level to pick. The logged formulas, values and references must stay exactly as they are.

This routine writes the interaction moment, the quantity under NomenclatureEPSpliceCSA.DisplayName( 50 ), to the equation log. It has two branches. When EqEquation.MustApplyTimesFactor( TimesFactor ) is true, it logs the formula as the factor times Min of the two interaction capacities. Otherwise it logs the bare Min of M_cint1 and M_cint2. Both branches cite "ASI DG24 Sec. 4.11.5" and tag the entry as EQuationPriority.EQSubEquation. That tag is an intermediate result that feeds the governing moment resistance further up.

The trouble is the vocabulary of the priority argument, not this formula. Across the equations the priority comes from a mix of names: EQMainEquation for the governing moment check, EQSubEquation for intermediates like this one, Last for the alpha-style ratio with display name 49, and Priority2 for the weld group section modulus. These names don't read as one ordered scale. It is hard to tell whether Last sorts below EQSubEquation or where Priority2 falls. I'm moving everything onto low, medium and high levels. Intermediates become Low. The governing check that used EQMainEquation becomes High. The weld section modulus that used Priority2 becomes Medium. The ratio tagged Last also becomes Low, so this entry and that one share a level.

I could keep the old member names as deprecated aliases next to the new ones so untouched callers still compile. I'd rather not. Two vocabularies on one type is exactly the confusion I'm removing, and aliases tend to stay forever. Updating every call site at once keeps one set of names in use. The catch is that every equation file has to change together, including the ones I'm not looking at right now. A full build is the real check that nothing still refers to the old names.

The end-plate splice equation files also have a using directive for CSAConnectionDesign.CSAS16_2014.EquationSupport. The priority type probably no longer needs that import after this rework, so I'm dropping it from each of those files. I still need to confirm that nothing else in these files, such as EqEquation helpers or nomenclature lookups, resolves through that namespace. If something does, the directive has to stay.

The main edge case is that I'm merging levels. Last and EQSubEquation now both map to Low. Any report filter, or any code that sorts or thresholds on the numeric value of the priority, could show or hide a different set of entries than before. I'll probably need to inspect the enum's underlying values and every place that compares priorities. Then I can decide whether merging those two is acceptable or whether the ratio needs its own slot. The formula strings, argument arrays and reference text stay byte-for-byte the same. Only the final argument changes, so the rendered equation is unaffected.

For tests, I want this routine to log one entry carrying the Low priority in both branches: with a TimesFactor that triggers the factored form and with one that doesn't. The text and the reference must still match the current output. At the report level, I want a fixture that renders a full splice calculation at each detail threshold. It should confirm that the governing check appears at the highest setting and that intermediates like this interaction moment appear only when low-priority detail is requested.